Shift+Tab in the wage template grid has no test. With a Datev converter the Fehlzeit column is hidden, and Shift+Tab from the cell to its right should land on the shown cell to its left, never on the hidden column. I want this covered so it cannot silently break.

I want to start from the cell right of Fehlzeit and press Shift+Tab. From the new test's body, that is SpecialWageExport, with NeedDate as the shown cell to the left. The test helper GridUser.Press is the obstacle. It sends a key to ProcessDialogKey only when the key equals Keys.Tab, Enter or Escape exactly. Keys.Shift Or Keys.Tab is not equal to Keys.Tab, so it falls through to OnKeyDown. That is not how the message loop hands a Shift+Tab to the grid, so the test would exercise the wrong path. I mask the key with Keys.KeyCode for the Tab comparison, so Tab with any modifier goes to ProcessDialogKey. Enter and Escape keep their exact comparison, since nothing needs modified forms of them yet.

The test follows the existing pattern. It calls StartLodas to get the Datev setup, adds one template with AddTemplate, and embeds frmStoreWageProperties. It sets CurrentCell to SpecialWageExport, presses Shift+Tab, and asserts that the current column is NeedDate. I still need to check whether the form steers Tab itself, for example to skip hidden columns. If it handles only plain Tab, the new test will show that.